The factory methods that build Snagit video and image presentations copy metadata values into local variables that are each used once. The backup step in the uploader assigns the file to a new variable named as if it were a separate backup copy. That name hides the fact that the original file's path is overwritten. The code should read plainly without any change in what gets built or uploaded.

In the presentation factories, the video path reads height, width and path into locals before building the SnagitFile. The image path does the same for path only. Each local is used once. That is just indirection: the values can be read straight from video.Dimensions, video.FilePath and image.FilePath at the point of use, keeping the same (int) truncating casts and the comment that explains them. The duration local stays, because both the presentation and its file use dur. The trailing-whitespace line left behind goes too.

The uploader matters more. `backedupFile = file` reads like a copy, but it is probably a reference to the same object, so setting Path there already changed `file`. Writing `file.Path = uniqueBackupFilePath` and passing `file` to AddFilesToXML says what really happens. I still need to check that the type of `file` is a class. If it were a value type, the old alias would have been a copy and this would change behaviour. A test should pin down that the object passed to AddFilesToXML carries the backup path with the sequence from the original file name. It should also check that both factories still produce the same truncated dimensions, path, duration and file type.